Three problems show up in the mobile purchasing module. When an approval request names a sheet that does not exist, has already been approved, or has no detail lines, the text is only put into message2, so any caller that reads the error message sees nothing useful. Saving a sheet stores whatever approval flag the client sends, so a sheet can land as already approved without going through approval. Pricing a line can break when the transfer-price lookup returns an empty table. Wanted: readable errors, new sheets saved as unapproved, and empty price lookups handled.

In the approval path, each early exit counts rows and, when the count is zero or below, sets result.message2 and returns. It never sets result.errmessage. Callers that show errmessage probably get a blank failure, while the real reason sits in message2. The smallest fix is to copy message2 into errmessage at each of the three exits: sheet missing, already approved, and details missing. This keeps message2 for anything that already reads it. I won't rework the result object.

In the save path, parameters[7] takes p.master.approve_flag directly from the uploaded payload. A freshly saved sheet should never arrive already approved, because approval has its own path with its own checks. So I hard-code "0" there instead of trusting the client. I should check whether any caller relies on saving with a nonzero flag. The intent is probably that approval only happens through the approval step.

For pricing, the code calls Pr_GetTransPrice and only checks that a table exists before it reads the price from the first row. If the procedure returns a table with no rows, indexing row 0 throws. I add a check that Rows.Count is greater than 0, so an empty result is handled the same way as no table: the line keeps its uploaded valid_price and adds nothing to the total. I'll update the comment to say so.

Tests should cover these cases:
- errmessage equals message2 for each of the three approval failures.
- A saved sheet stores approve_flag "0" even when the payload says otherwise.
- An empty procedure result leaves the uploaded price unchanged and does not throw.